The control wrapper's initialization finds its event connection point using an interface id typed out by hand as raw bytes. Nobody can easily check it against the event interface, and if it drifts, event hookup fails. The id should come from the declared event interface itself.

Right now Init builds eventsGuid from a sixteen-byte array literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. The Guid(byte[]) constructor reads the first three fields in a byte order that is easy to get wrong. Nothing ties that literal to the _DctListBarEvents interface the sink actually implements, so a typo or a change to the interface declaration would only show up at runtime, when FindConnectionPoint fails. I'll take the id from typeof(_DctListBarEvents).GUID instead, so there is one source of truth. A Guid string literal would read better, but it would still duplicate the value.

The edge case is that _DctListBarEvents has to carry an explicit GuidAttribute matching the control's outgoing interface. Without one, the runtime generates an id and the lookup breaks, so I still need to check that declaration. I'm also dropping the stray blank lines in Init. A test should confirm that the interface's GUID equals the value the byte array produced before. It should also confirm that Init leaves m_ConnectionPoint set without throwing.